Saving a configuration profile from the switch unit drops part of the sensor module setup. For digital sensor triggers on angle, the axis source and the upper angle threshold are never written, so a saved and reloaded profile loses them. The general header section is still named after the old product brand. The keys for the global voltage-limit bounds probably do not match what the rest of the profile handling expects. The save routine also refers to namespaces the project no longer uses, so the file does not build. Profiles should round-trip the full configuration under the current naming.

The save routine walks through the device's data objects and writes each value into an INI-style profile with `eProfile.SetValue(section, key, value)`. The general data goes into a section called "Ixtalio_Profile": version 3, date, firmware, unit friendly name, hardware family and GUI version. The global load-limiter voltage bounds go into "Global_V_Limit" under the keys "MIN" and "MAX". The 24V pair is used when `DEVICE_PROPERTIES.HW_FAMILY_ID > 150` or the family is 23, and the 12V pair otherwise. Each sensor channel gets a `SENSOR_n` section. Its digital trigger entries currently include the light-sensor source and its min/max, then only `DIG_TRIG_ANGLE_MIN`, then the humidity source and its min/max.

The missing sensor values are the clearest bug. Every other digital trigger type is saved as a source plus a min/max pair. Angle only gets its minimum. Its axis selection (`SENSOR_MODULE_DATA.DIG_A_AXIS_SELINDEX[i]`) and its maximum (`DIG_TRIG_ANGLE_MAX[i]`) are never written. I'll add `DIG_A_AXIS_SRC` next to the angle minimum and `DIG_TRIG_ANGLE_MAX` right after it, following the existing naming pattern so the section reads the same way as light and humidity. The load side probably needs a look as well: it has to read both new keys. Profiles saved before this fix will lack them, so the loader should tolerate their absence rather than fail or write garbage to the unit.

Next is the header. The product naming has moved on, so the general section becomes "Elcentral_Profile". This is a file-format change, not just cosmetics. Whatever validates or reads a loaded profile must look for the new section name, and it probably should still accept the old one so existing customer profiles keep loading. That needs checking where profiles are opened. I'm leaving the VER value at 3 here; whether the new keys warrant a bump depends on how the loader uses it.

The voltage-limit keys change from "MIN"/"MAX" to "Min"/"Max". Whether the INI helper compares keys case-sensitively still needs a look. If it does, the reader has to use the same casing, and older files written with upper-case keys would otherwise silently lose their limits. The branch that picks the 24V or 12V values stays as it is. Only the key spelling changes.

The using block also has to shrink. `clStatus` and `MainWindow` now live directly in `Smart_Switch`, and the data and control types this file touches are resolved from there. Directives such as `Smart_Switch.Protocol`, `Smart_Switch.ViewModel`, `Smart_Switch.Preset`, `Smart_Switch.Utilities`, `Smart_Switch.Reports`, `SmartSwitch.UI.Control`, `Ixtalio_UserInterface.Language` and `Smart_Switch.Control` probably point at namespaces that no longer exist, which breaks the build. I'll drop them rather than recreate empty namespaces. The System ones (`System.Media`, `System.Printing`, `System.Windows.Xps.Packaging`, `Microsoft.Win32.SafeHandles`) stay.

A test should save a profile from a populated data set and then parse the file. It should check that the general section is written under the new name with all six entries, and that "Global_V_Limit" carries "Min"/"Max" with the 24V values for family 23 and for families above 150, and the 12V values for family 150. For each sensor section it should check that the axis source and both angle bounds are present. It should also check that a save-then-load round trip restores the angle maximum and axis selection. A second case should load an older profile with the previous section name and upper-case limit keys, to confirm the agreed compatibility behaviour.